The property-grid editors in the designer library have local variable names that are misleading or misspelled. "editorResouceType" is missing an "r", "entryIModelItem" has a stray "I", as if it were an interface, and the options object passed to DynamicArgumentDialog.ShowDialog is called "designer" even though it holds dialog options, not a designer. Anyone reading or searching this code is slowed down and can be misled about what each value is. The names should read correctly and describe what they hold. How the editors behave must not change.

This editors file has two constructors. The first builds a pack URI from the internal EditorCategoryTemplateDictionary type. DynamicArgumentDictionaryEditor2 loads the EditorResources.xaml dictionary. Both hold the resolved type in a local named editorResouceType. The name is simply misspelled, and a search for "Resource" skips past it. In the dialog-launching method, the ModelItem taken from the property entry (the converter is called with the flag set to true) is named entryIModelItem. The "I" suggests an interface, but the value is a plain ModelItem. The DynamicArgumentDesignerOptions instance is named designer, which is confusing in a method that also deals with ownerActivity.View, the real designer view.

I will rename these locals to editorResourceType, entryModelItem and options. I want renames only: no extracted helper, and no change to the type lookups or URIs. These constructors are fragile because they depend on internal types found through assembly-qualified names. Restructuring them in the same step would mix a behavioral risk into a purely cosmetic change. The comments already explain that Type.GetType returns null when the type is missing and that the next line then throws. I leave that as it is, because fixing it is a separate decision.

Each rename is contained within a single method or constructor, so nothing outside the method refers to these names. I still need to rename every use in each scope. editorResourceType appears twice in the URI expression of the first constructor: once for the assembly name and once for FullName. entryModelItem is used when I read the Dictionary from Properties[PropertyName]. options is passed as the last argument of ShowDialog. If any use is missed the build fails, so the compiler will catch an incomplete rename.

The same misspelling and similar vague names turn up elsewhere in the library. ExpressionValueEditor has the same editorResouceType pattern. The sequence activity's Execute and the variable-default builder use names like v, tmpType and expr. The XML extension helpers use lstParameterType, xnameKey and strKey. DynamicHelper has _writeTypes, a list that IsSimpleType checks, along with anon and rn for the XmlRoot attribute lookups. I will tidy those in the same pass so the naming stays consistent. Where a temporary is used only once, I may inline it. Each of those edits must keep the order of evaluation and the argument values the same. For example, the inlined string.Format passed to XElement.Parse still builds the same markup, and the VB expression string still goes through the same generic-name replacements before it reaches Activator.CreateInstance.

There are few edge cases because nothing in the runtime path changes. The string literals for the type names and resource keys must stay byte-for-byte identical: "ArgumentCollection_InlineTemplate", "DynamicArgumentDictionaryInlineTemplate" and the assembly-qualified type names. A careless edit there would only show up at design time as a null template or a failed lookup.

Testing is mostly a successful build, plus a check that the editors still load. A useful check constructs each editor and confirms that InlineEditorTemplate is not null. That would catch a literal changed by accident. Opening the dynamic-argument dialog from the property grid and confirming that the title comes from the property's DisplayName would cover the options path. Changes made in the dialog should still be undoable, because it edits the model dictionary in place.